Creating a new temporary worker record runs inside one transaction, but only one kind of failure rolls it back. Any other error, such as a database or null-reference error, escapes with the transaction still open, which can leave half-created data or a dangling transaction on the shared connection. Every failure during creation should roll back, while the current friendly message stays for application errors and other errors keep their original details. Separately, saving a record can write an empty note text when the text was never set in memory. Saving should store the record's actual note text.

The parameterless Leiharbeiter constructor inserts a new record and copies defaults from the template record with LeihArbID 1 inside one transaction on dbConn. Its catch handles only ApplicationException: it calls dbConn.Rollback() and throws a new ApplicationException with the translated text "Fehler beim Anlegen des Datensatzes aufgetreten". Any other exception type leaves the block without a rollback, so the transaction stays open on a connection that other code probably reuses. The next Commit elsewhere could then persist the partial insert.

I want a second catch for Exception after the existing one. It rolls back the same way and then rethrows with a bare throw, so the original type and stack trace reach the caller. I considered widening the existing catch to Exception and always throwing the generic message, but that would hide the real cause of unexpected errors and change what callers see for them. A finally block with a rollback does not fit, because the success path commits and I do not know how Rollback behaves after a Commit. Because ApplicationException derives from Exception, the specific catch must stay first, and the generic one then handles everything else. The summary comment currently says only an ApplicationException causes a rollback, so I will update it to say any exception rolls back and only an ApplicationException becomes the generic error.

Edge case: if Rollback itself throws inside the new handler, that exception replaces the original one. The existing handler already has the same behaviour, so I am not adding a new risk, but it is worth keeping in mind when reading error logs.

The save method writes all columns in one dbConn.UpdateValues call on the leiharbeiter table and passes this.text for aText. That field can be null when the note text was never assigned or loaded, and the update then writes null over whatever the note held. A Text property also exists on the class. I am assuming it returns the stored note, perhaps by loading it on demand, but I still need to check what its getter does. Using this.text ?? this.Text keeps a value the user set and falls back to the property only when the field is null. I will also check that the Text getter does not assign to this.text in a way that hides a later change, and that it does not issue a query that breaks the open transaction. If the getter does something unexpected, the fallback needs rethinking. An empty string in the field is not null and is still written as is, so a user can still deliberately clear the note.

Nothing else in the update call changes: the other parameters, the PMonatsabschlussID and UJahresabschlussID lookups, SavePassbild and the Commit stay in the same order. Callers of the constructor do not need changes, since they already have to handle exceptions. They will now get the original exception type for non-application errors, as before, but with the transaction rolled back.

Tests should force an exception that is not an ApplicationException during creation, for example by having the template lookup fail, and check that Rollback runs, that the original exception propagates unchanged, and that no leiharbeiter row remains. A second case confirms that an ApplicationException still becomes the translated generic message. For saving, a record whose in-memory note was never set but which has stored text should keep that text after Save, and a note that was explicitly set should be written as given.